The Northwind entity classes (Customers, Employees, Quarterly_Orders, the Invoices view, and others) tag themselves with metadata attributes that are reached as nested types under `DataItemAttribute`, such as `DataItemAttribute.ObjectName` and `DataItemAttribute.FieldName`. The attribute types are being reorganised into flat, top-level names, so these references no longer line up with the metadata API.

Every entity should declare its object name, schema, object type and per-column field names against the flattened attributes. Nothing else should change: the mapping values, primary-key markings and serialisability stay as they are. This keeps the entities compiling and lets the data layer keep mapping them to their tables and views.

Today the Customers relation class is decorated with `DataItemAttribute.ObjectName("Customers", "Customers")`, `DataItemAttribute.SchemaName("")` and `DataItemAttribute.ObjectType(DataItemAttribute.ObjectType.ObjectTypeEnum.Table)`. Each of its string properties carries `DataItemAttribute.FieldName(...)` with the column name repeated twice. CustomerID also has `Property(PropertyAttribute.PropertyAttributeEnum.Pk)`. So the metadata is expressed as attribute types nested inside a `DataItemAttribute` container, and the object-type enum is nested one level deeper still.

The need comes from the attribute types being flattened into standalone classes: `DataItemAttributeObjectName`, `DataItemAttributeSchemaName`, `DataItemAttributeObjectType` and `DataItemAttributeFieldName`. The enum now lives on `DataItemAttributeObjectType`. Once that happens, the dotted nested names in this file stop resolving, so every attribute usage here has to be rewritten to the flat names.

I could keep the old spelling alive with using-aliases or by leaving nested shim types behind. That would leave two ways to say the same thing across a set of entity classes that are otherwise highly uniform. The sibling files (Employees, Invoices, Quarterly_Orders) need the same rewrite anyway, so a straight rename everywhere is cleaner.

One wrinkle I noticed is that Quarterly_Orders reaches the enum as `DataItemAttribute.ObjectTypeEnum`, while Customers and Employees go through `DataItemAttribute.ObjectType.ObjectTypeEnum`. Moving all of them to `DataItemAttributeObjectType.ObjectTypeEnum.Table` (or `.View` for Invoices) removes that inconsistency.

The rename also makes some using directives look stale. Invoices imports `Garrotra.MemberPortal.Metadata` and Quarterly_Orders imports `Northwind.Core`. Whether each one is still needed depends on where the flattened types and `IDataItem` live, so I'll check that before dropping them.

In this file I only touch attribute names. The arguments stay exactly as they are: the empty schema string, the Table object type, and the paired name strings for CustomerID, CompanyName, ContactName, ContactTitle, Address, City, Region, PostalCode, Country, Phone and Fax. The `Property` Pk attribute on CustomerID and `System.Serializable` are left alone. The class still implements `IRelationsDataITem` and `IDataItem`.

Other entities beyond those I've looked at probably use the same nested spellings. I should search the project for any remaining `DataItemAttribute.` references. That includes code that reads these attributes through reflection, such as `GetCustomAttributes(typeof(DataItemAttribute.FieldName))` or similar. If the reader still asks for the old nested types, it will silently find nothing and the mapping will break at runtime rather than at compile time.

A test should reflect over Customers and assert the following:

- The object-name attribute reports "Customers" for both names.
- The schema is the empty string.
- The object type is Table.
- Each listed property carries a field-name attribute whose names match the property name.
- CustomerID is still marked Pk.

A matching check on Invoices should confirm the View type and the "dbo" schema, so that a reflection consumer left looking for the old attribute types would be caught.